In demo mode the EFIN screen hides the EFIN controls and moves the firm box up, but the Save and Continue button stays inside the firm box. Its new position falls below the box's own area, so it is cut off or missing. Users need the button shown and usable just below the firm box.

When gblnIsProDemoVersion is set, the form hides llblAddMoreEFIN, lblEfinNotVerifiedWarning, cmdEfinInstructions and dgvEFINSummary. It then sets cmdJALVOTIXSaveandContinue's Location to gbxFirmInfo.Location.Y + gbxFirmInfo.Height + 10. That Y is measured in the form's coordinates. The button, however, is probably a child of gbxFirmInfo, so the value is read against the group box's origin. That places it past the box's bottom edge, where the box clips it. The math is right for the form, so the fix is to give the button the form as its parent before the Location is set. Making the group box taller would be the other route, but it would also change the firm box's look, which the demo layout relies on.

After the move, the X value is kept but now counts from the form's left edge rather than the box's. The button may shift left slightly, and that still needs a look. I also update the comment to say the button leaves the firm box. A test should check that in demo mode the button sits fully visible 10 pixels under gbxFirmInfo and still runs its click handler. Outside demo mode the layout should be unchanged.